The dialog shows the factor's lower bound and values with the wrong number of decimal places. The precision should follow the device's configured decimal count, not its limit value, so displayed numbers match what the device actually uses.

Right now the dialog builds a numeric format string by putting settings.Limit() into the template from StringTable.CachedText15(). It then uses that format for the zero lower bound and, probably, for the factor as well. The comment claims this controls how many decimals are shown, but Limit() is a bound on the value, not a precision. So the decimal count on screen ends up tied to whatever the limit happens to be. The fix is to feed settings.Decimals() into the template and update the comment to say so. I'm keeping the invariant-culture formatting of zero and the template lookup as they are.

I still need to check that XmlSettings exposes Decimals() and that it returns a small non-negative integer that the template accepts. Other places that format with Limit() probably need the same look. A test should set the decimals and limit to different values and check that the formatted zero has exactly the configured number of decimals, using a period as the separator whatever the current culture is.